The serial wrapper around the FTDI calls makes the compiler warn about local variables that are assigned but never read. Several methods store the return code of a driver call in a local `result` and then only compare it inline, so the stored value is never used. This noise hides warnings that matter. The wanted outcome is that these methods build without those warnings while behaving exactly as now: each driver call still runs, the same success and failure checks apply, and the same values or exceptions come back.

In the open path, the latency timer getter, the read method, and the bit-mode getter and setter, each checked driver call (FT_Open, FT_GetLatencyTimer, FT_GetStatus, FT_Read, FT_GetBitMode, FT_SetBitMode) is wrapped as an assignment to `result` inside the if condition, and then the stored value is never read again. The comparison against zero uses the value of the assignment expression, not the variable. That is why the compiler reports a variable that is assigned but never used.

The fix is to compare the call's return value directly and drop the `result` locals where nothing reads them. I prefer this to silencing the warning with a pragma or an extra read of the variable. The assignment does no work, and removing it makes the conditions say what they mean. In the open path the FT_SetBaudRate call becomes a plain statement. Its return value was already never checked, and it stays unchecked. Whether it should be checked is a separate behavioural question that I am not taking up here.

The read method needs care. There `result` is still needed, because it holds n[0], the number of bytes actually read, which is passed to StringImpl.createString. So I keep that declaration and only stop assigning the FT_GetStatus and FT_Read return codes to it. The `b` and `n` arrays are still created inline in the call arguments, so the buffers are still allocated before each call, exactly as now. Evaluation order and short-circuiting in the else-if chain do not change. FT_Read still runs only when FT_GetStatus succeeds and reports a nonzero n0[0].

Nothing outside these methods should need to change, since signatures and return values stay the same. Driver-backed tests are hard to write here. A useful check is that the build no longer reports unused-variable warnings for these methods. Beyond that, with a device or a fake driver, a test should confirm four things. Open still records the handle on success. The latency and bit-mode getters return the byte, or -1 or SerialException, as before. Read returns null when no bytes are queued and throws SerialException when either call returns nonzero.